When the character clings to a wall or ceiling, it is placed one body radius off the surface and keeps its upright orientation. It hovers beside the surface instead of standing on it. The body should turn so its up matches the surface normal and its feet rest on the surface. When it detaches, it should stand upright again. That way the model and any effects tied to it look right on walls and ceilings.

Right now `Stick` takes the hit normal, projects the body's offset onto it, and moves the body so its centre sits `body.radius` off the surface. The per-frame contact raycast likewise reaches only `body.radius + skin`. Rotation is never touched, so on a wall the capsule stays vertical and its side touches the wall. I want it to stand on the surface instead. In `Stick` I'll rotate by `Quaternion.FromToRotation(transform.up, surfaceNormal)` and place the centre at the centre-to-foot distance along the normal. I measure that height as the distance from `transform.position` to `body.footPosition`, and I take it before rotating so the measurement is stable. The sticking raycast then has to use that same height plus skin, or it will miss once the body stands farther off than a radius. `Detach` must turn the body back upright, or it would fall sideways after leaving a wall.

The tests move accordingly. On the wall at z=7.5 the centre now sits at 6.5 and `footPosition.z` at 7.5. On the ceiling the centre drops from 4.5 to 4. The tap-to-flip test's facing box shifts farther away to match the new stance. There's also a check that a copy without walker state, rotated onto a wall, still shows its line renderers.